In the user control's grid, clearing one of the Pax, Child, Free or Bebek cells for an age code fails. The cell's proposed value arrives as a database null instead of an empty string, and converting it throws. A cleared cell should count as zero for that count, just as an empty string already does, so users can blank a count without an error.

Today the column-changing handler looks at the third character of the column name to pick the field. "P" maps to Pax, "C" to Child, "F" to Free and "B" to Bebek. For each of these it sets the matching property on findyaskod. It writes 0 when e.ProposedValue equals "" and otherwise calls Convert.ToInt32 on it. ProposedValue is typed as object, so the "" comparison is a reference comparison and only matches an interned empty string. When the grid commits a cleared cell, the value is probably DBNull.Value. The check misses that, and Convert.ToInt32 on DBNull throws an InvalidCastException.

The narrowest fix is to also treat DBNull.Value as zero in each of the four branches. That keeps the same ternary shape and the existing "" path. Other options would be a shared helper or Convert.IsDBNull, but four one-line edits are simpler to review. A null reference already converts to 0 through Convert.ToInt32, so it needs no extra check. A non-numeric string would still throw; that is out of scope. A test should clear each of the P, C, F and B cells and check that the property becomes 0 with no exception. It should also check that numeric entries are still stored unchanged.